When two pirate dens fall close together, the saved pirate den count goes up by only one, even though both dens are marked as taken. Each den destroyed should add to the count, so overlapping captures must not lose progress toward the total.

Today PirateDenEnemies.Start reads PirateDenCount once, at the top, before waiting for its three forts to fall. It adds one to that local copy and writes it back at the very end, after the ticker message, the music and the loot. If two dens are alive at once, both coroutines read the same starting value and both write that value plus one, so one capture is lost. To fix this, I read the stored count only after the forts are gone, for the ticker text. The final save becomes a fresh read-and-increment done right next to the PirateDen flag. I keep "leaving early saves nothing", so saving the count right away when the forts fall is out.

Two dens finishing at nearly the same moment can still show the same number on the ticker. That is cosmetic. The saved total is what matters, and the final read-and-increment now carries no stale value across the wait. The test starts with a count of 1 and takes dens 1 and 2 in one run. It waits until both PirateDen flags are set, then checks that the count is exactly 3.